The device-health properties (response received for all connected devices, the same without ballasts, response received for all connected ballasts, and number of device failures) aggregate with different calculators depending on which level of the runtime hierarchy builds the monitor. This object uses enclosure-specific calculators, link nodes use generic logical and/sum calculators, and enclosure devices use yet others. A parent combining its children can therefore compute these values differently from the children themselves. Each of these properties should aggregate with one consistent, device-state-aware rule at every level, so the reported health and failure counts agree throughout the tree.

Right now the property-name switch here builds a CompositeMonitorIdentifier for each of the four device-health properties. ResponseRecievedForAllConnectedDevices and ResponseReceivedForAllConnectedDevicesWithoutBallasts both use EnclosureResponseReceivedForAllDevices. ResponseReceivedForAllConnectedBallasts uses EnclosureResponseReceivedForAllBallasts, and NumberOfDeviceFailure uses a calculator of the same name. The link-node builder uses LogicalAnd, OneOut and Sum for the same properties. The enclosure-device builder's summary describes or/and combining, with GatewayFailureCount or Sum for failures. So one logical property is computed by different rules depending on where in the tree its node sits. Since parents nest their children's composites, the mismatch can make the values disagree.

The fix is to give every level the same calculator per property. The connected-devices flag becomes DeviceStateForConnectedDevices, the without-ballasts flag DeviceState, the ballast flag DeviceStateForConnectedBallasts, and the failure count DeviceFailure. I am splitting the without-ballasts case away from the all-devices calculator on purpose, because it should not apply any ballast-specific handling. I could adjust the old enclosure calculators to match LogicalAnd/Sum semantics, but that would leave three vocabularies for one concept. Naming the calculators after what they evaluate is clearer and lets every builder share them. These calculator types probably need adding or wiring into the calculator factory, and that still needs a look.

Everything else in each case stays as it is: the ObjectId, ObjectType, the property number and the true flag. The child attachment also stays, through AddProcessorChildCompositeMoniter, or AddProcessorChildCompositeMoniterForFailure for the failure count. I will update the inline comment so it names the new calculator instead of the enclosure one. The link-node builder and the enclosure-device builder need the same substitution in their switches and their comments. Any code that switches on the old calculator types, such as a factory or serializer, probably needs checking. An empty composite, with no connected devices or ballasts, should still produce a sensible value under the new calculators.

A test should build monitors for each of the four property names on this object, on a link node and on an enclosure device. It should assert that all three levels yield the same calculator type per property. It should also assert that the identifier's object id, type and property number are unchanged, and that failure counts still include the processor's own response leaf.